The ad rotator code has accumulated small readability problems that make it harder to maintain. The stats form that reports session and device data casts values to int even where they are already integers. The unique-id generator has a misspelled parameter ("lenght") and a character-set variable with an unclear name ("itog"). This is a tidy-up of those spots, with names that say what they hold and without needless casts. Behaviour must stay exactly the same: the same form fields, the same values, and ids of the requested length.

When the stats form is built, `form.AddField` is called for banner and interstitial ad views, coins, screen width and height, system memory and graphics memory, each with an explicit `(int)` cast. `Screen.width`, `Screen.height`, `SystemInfo.systemMemorySize` and `SystemInfo.graphicsMemorySize` are ints in Unity, so those casts do nothing. For `SessionManager.current.BannerAdViews`, `InterstitialAdViews` and `Coins`, dropping the cast is only correct if those properties are declared `int`. If any of them were float or long, the call would stop compiling against `AddField`'s int overload, or it would change what gets sent. I need to check their declarations before removing those three casts. The fields above them that already use `ToString()` stay as they are.

`GenerateUniqueId` builds a string by picking random characters one at a time from a fixed set, using `UnityEngine.Random.Range` over the set's length. I am only renaming here: `lenght` becomes `length` and `itog` becomes `characters`. The character set and the loop logic stay untouched. The parameter is positional at call sites, so the rename should not ripple outward, although a quick search for named-argument uses is cheap. The same naming pass goes through the interstitial and video failover code, where the `nextinner…` locals become `nextNetwork`.

Nothing here should change runtime output. A check should confirm that the stats form still carries every field with the same integer values. It should also confirm that `GenerateUniqueId(n)` still returns exactly n characters, all drawn from the character set.